The recursive directory copy in the backup code is hard to follow because its local variable names mislead. `tDir1` looks like a target directory but is a source subdirectory, and `subSourceDir` ends up holding the target path. I want clearer names so the method is easier to review and maintain, with no change in behavior.

`CopyDir` creates `tDir` if it is missing. It then copies each file from `sDir` into it, overwriting existing files. When `copySubDir` is set, it recurses into each subdirectory of `sDir`. The names work against the reader. `_file` is the destination path. The loop variable `tDir1` is a source subdirectory, yet it reads like a sibling of `tDir`. `subSourceDir` first holds the full source path and is then reassigned to the target path that goes into the recursive call. So the name is wrong for half its life. I will rename these to `targetFile`, `subDir` and `subPath`. `subPath` is neutral enough to cover both roles without claiming one.

This is a pure rename. Every expression keeps its structure, so behavior stays exactly the same. That includes the trailing-backslash loop, which trims `subDir` using the length of `subPath`. That loop looks questionable and deserves its own look, separately from this cleanup. No callers are affected, because only locals change. A regression test should copy a nested tree with `copySubDir` true and false. It should confirm that the files and subdirectories land in the same places as before and that existing target files are overwritten.